Several settings and the firmware-upgrade path on this reader misbehave. Reading SupportedProtocols fails when the caller casts the result to TagProtocol[], as the setting's declared type promises. A uint-typed setting hands back a plain int when nothing has been stored. Reading the region can crash when the region is Custom and no custom region has been cached yet. The upgrade routine leaves the image file open, mishandles a short read of the image, and does not exit cleanly once the upgrade succeeds. All of these should behave as their declared types and the upgrade contract imply.

Several settings hand back values that do not match their declared types. SupportedProtocols is registered as TagProtocol[], but its value is the single TagProtocol.GEN2, so any caller that casts the result to an array gets an invalid cast. The fix is to store a one-element array, and a test should read it back and compare it to an array holding only GEN2. The same kind of mismatch shows up in the getter near the top, which replaces null with a boxed int 0. A caller unboxing that as uint fails, so the default needs to be a uint 0. The region getter has a different problem: when the region is Custom it returns lastrreg.To_LanmeBex_Type(), and lastrreg is probably null until a custom region has been set. Falling back to the freshly read reg avoids the null dereference while keeping the cached value when there is one.

In the upgrade routine, the image file is opened through a BinaryReader over StreamReader(filename).BaseStream, and that reader is never disposed. The file is then opened a second time by reassigning br, and that one is never closed either, so the file handle stays held. I want both readers disposed through using declarations. A using variable cannot be reassigned, so the second reader needs its own name, br2.

The retry on a short read is also wrong. When the first Read returns fewer than olen bytes, the code reads again into offset 0 for the full olen, overwriting what it already has and comparing only the second count. The retry should continue at rdLen, ask for the remaining olen - rdLen bytes, and add the result to rdLen before checking. A matching fix to the same retry is being made in the other reader, so the two stay consistent.

Finally, the send loop breaks out on success and then falls into the code after the loop, which starts with the tryCnt >= 5 check. I'd rather return directly on success, so that only the exhausted-retry path reaches whatever follows. The other reader's upgrade loop gets the same change, which supports this.